Due-training lists are wrong today. When no success register is passed in, trainings that people have already passed keep showing as due when they should stay hidden until they fall due again. A list for organisations only runs the prefetch when trainings are also given, so it does not reflect the organisations' current trainees. Both lists should give correct dues in every case.

At present the two lighter constructors of DueTrainings only store the entity manager. The third stores successDict only when one is passed in. In every other case m_SuccessDict is never set, so successful attendances are not taken into account and passed trainings still come out as due with their old date. The simplest fix is to load the success register once in the constructor, through dwRegisterLatestSuccessfulTraining.GetAllLightAsDict, in each constructor and in the null branch. An explicitly supplied dictionary still wins, so per-organisation loops can keep sharing one instance and avoid reloading it.

The second fault is in the fetch. The AllEmployeesRequiredTrainingsPreFetcher path is taken only when both organisations and trainings are given. I want it taken whenever organisations are given, and m_FilterTrainings may then be empty. The prefetcher has to handle that: with organisations set, it should resolve employees from current active trainee employments in those organisations. That logic belongs in the prefetcher, not here. Tests should pin down three things: dues of everyone leaving out passed trainings until the next due date, an organisation's dues limited to its current trainees, and the per-organisation range query.